Agent command requests are currently sent with chunked transfer encoding because the content never reports a length up front. Each request should carry a Content-Length. That way, receivers that handle chunked bodies poorly, or expect the length, get a complete, sized body.

Today AgentCommandHttpContent builds the body inside SerializeToStreamAsync. It writes the command into a fresh MemoryStream through WriteBody, rewinds it and copies it to the target stream. TryComputeLength always reports -1 and returns false, so the HTTP stack cannot know the size and probably falls back to chunked sending. The length is unknown simply because the bytes do not exist until serialization. I could compute the length by writing into a throwaway stream in TryComputeLength. That would run WriteBody twice, though, and a subclass override of WriteBody might not produce identical output on every call.

Instead I'll build the bytes once, lazily, and cache them in a field. TryComputeLength returns the cached array's length. SerializeToStreamAsync writes the same array, so the reported length and the sent body always match, even if serialization happens more than once. WriteBody stays virtual, so subclasses still work. A test should check that the reported length equals the serialized byte count and that WriteBody runs only once.